Several methods in this GUI code use local variable names that say nothing, or that mislead. There are a number of locals called `temp`, a `tempComic` list, a list of archive paths called `file`, and a flag called `firstRecursiveOp`. That flag is false on the first pass and true afterwards, so its name reads backwards. Anyone working on config saving, page import, re-crawling, new-folder creation or nested archive extraction has to reread the logic to learn what each variable holds. Each variable should have a name that states its contents or meaning, and behaviour should stay exactly the same.

This is a readability pass on one file, with no change in behaviour. Several methods hold their main working object in a local called `temp`. In the user-selector loop it is a `ConfigLevelSelector` built from each grid. In the image-import loop it is a `Comic` that gets its name, `CardinalID`, an empty URL and a zero-padded `ImageFilename` before it is added to `comicInfo`. In the folder-creation code it is a fresh `ComicConfig` that is given `childFolderName` and saved. The re-crawl path keeps the result of `ComicCrawlerEngine.ProcessPageForComics` in `tempComic`, even though it is a list. Only its first element is saved and disposed.

The archive extraction method is the worst. `file` is a list of every path under `parentFolder` that passes `EndsWithSupportedArchiveExtension`. It is rebuilt after each pass, and entries are rewritten in place when a .cbr or .cbz is renamed to .rar or .zip. The singular name hides both facts. `firstRecursiveOp` starts false and is set to true at the end of each pass. When it is true, entries go into a subfolder named after the archive. So the flag really means "we are now extracting archives that came out of other archives", which is the opposite of what "first" suggests. The comments around it already describe it that way: "false only for the first pass", and "if it's not the first run". The name is the only thing that disagrees with them.

I will rename each variable to match its role: `selector`, `comic`, `config`, `recrawledComics`, `archives`, and `extractingNestedArchives`. I considered flipping the flag and calling it something like `isFirstPass`. That would mean inverting its initial value, the assignment at the end of the while loop, and both `if` checks in the zip and rar branches. Four edits in logic that is hard to test, just to get a name, is a poor trade. Renaming without changing the value keeps every condition exactly as it is, and the new name still matches the existing comments. I also prefer descriptive names to dropping the variables, because each object is used several times after it is built.

The main risk is name collisions. C# will refuse to compile a local that shadows another local in an enclosing scope. So I need to check that no other `comic` is in scope in the import method, and no other `config` in the folder-creation method. The selector-gathering method already uses `config.UserSelectors`, but that is a different method, so it does not matter there. I also need to make sure no `selector` already exists in that loop's scope. The compiler will catch any clash. Every use of each variable must be renamed, including the `archives[i]` write-backs after renaming a .cbr or .cbz, and the rescan at the bottom of the loop.

The same kind of cleanup is happening in nearby code. `Unticked` becomes `AllBoxes` in the checkbox handlers. `really_checked` becomes `none_checked`. A single-letter crawl limit `l`, the `base0` local and the `b`/`p` parameters of `URLJoin` get real names, and the `URLJoin` doc comments are updated to match. None of these changes a signature's meaning or any call site's behaviour. Still, the `URLJoin` parameter rename is worth a quick search for callers that pass named arguments.

No new test is strictly needed, since the logic is identical. The existing coverage should still be run. If I want a guard on the part most likely to break, it is archive extraction. A test could unpack an archive that contains two sibling nested archives, including a .cbz. It should check that the outer contents land next to the original, that each nested archive's pages go into its own subfolder, and that the renamed archives are removed after extraction. Import could also be checked by confirming that pages are copied as 0001, 0002 and so on, and that JSON files are skipped.